When a cheque is returned and the bank's fee is charged back to the client, the fee posts as if it were another returned payment rather than a charge. Fees should be a separate transaction, described and handled as an interest-type charge, and the matter's receivable should grow by the fee amount.

Right now the enum maps the `Fees` alias to `NSF` and gives it the `TransactionTypeNSF` description. So `Fees` and `Return` both resolve to the same underlying value. A fee charged on a returned cheque is therefore indistinguishable from the NSF reversal itself. Querying by `SubLedgerTransactionType.Fees` would also pull back the NSF transaction. Repointing `Fees` to `Interest`, with the `TransactionTypeInterest` description, makes a fee a charge on the client. It stays separate from the reversal, and `Return` keeps its NSF meaning. I'm reusing an existing member rather than adding a new numeric value, so whatever already handles Interest probably posts it correctly. That still needs a look, as do any stored rows that used the old `Fees` value.

The account constants are being renumbered alongside this, which shifts which GL accounts these types post to. The NSF test should charge a 25 fee on the returned cheque. It should then assert three things. The receivable rises from 425 to 450. Exactly one `Fees` transaction exists. That transaction debits 1110 and is balanced.